The map-object tests drive the program in an awkward, inconsistent way. Context-menu actions on the object grid are picked through a helper whose arguments put the row before the menu text. Forms are reached through the long `Global.SyveRix.My.MyProject.Forms` path. The log and settings tests are moving to one shared way of reaching the running program and acting on its windows, and the map-object tests should read the same way. Everyone writing tests then learns one vocabulary, and the tests read like what a user does. The tests must keep checking the same behaviour.

Today the map-object tests call `GridMenu(Main.ObjectView, row, "text")` to pick a context-menu item on the object grid: centering on a van, hiding and redisplaying it, and deleting it as an admin and as a viewer. The editor form is fetched through `Global.SyveRix.My.MyProject.Forms.EditObjectData`. The assertions themselves are fine. The problem is only in how the tests are spelled. A shared module, `TheProgram`, now exposes `Forms` and `Main` as properties. The log and settings tests already drop the fully qualified path, and the settings tests use `Answering("OK", ...)` in place of `BoxesAnswering`. This file still uses the old names and argument order.

I am switching each menu call to `Choose(Main.ObjectView, "<item>", row)`, with the item text first and the row index last. That reads as "choose Delete on row 1", which matches how a user thinks of it. I also replace the long forms path with `Forms.EditObjectData`. Keeping `GridMenu` as an alias was possible, but two names for one gesture is what I want to get rid of. The `Choose` helper probably lives beside `Answering` in the shared test support. I still need to check its exact signature, and whether it does what `GridMenu` did: open the strip for that row and click the item by its text.

The edge case to watch is the viewer user. There, choosing "Delete" must quietly do nothing, because the item is absent from `ContextMenuStrip1`. If `Choose` throws when the item is missing, that test would break. I need to confirm `Choose` tolerates a missing item, or the test needs another shape. The `Answering("Cancel", ...)` and `Answering("OK", ...)` wrappers around the delete calls stay as they are. They still capture the confirmation text "Do you wish to delete these 1 items?".

Nothing about the asserted behaviour changes, so the tests should still pin down the same facts. Center moves `Map1.Position` to 40, -100. Hide removes the icon and saves `Displayed` as false, and display brings it back. Delete leaves only ID 11 in the grid and one saved row. Cancel keeps the row, and a viewer gets no Delete item and no prompt. Any other test file that still calls `GridMenu` or the long forms path needs the same treatment, and that is probably worth a search.